When the database convertor migrates system users from an old database into a new one, each user gets a new ID instead of keeping the one it had. The old IDs need to carry over so that anything referring to a user by ID still points at the right account after the upgrade.

The system_user migration first empties the table in the new database with a delete command. It then reads every row from the old system_user table and inserts it into the new one using an explicit column list that starts at su_login_name and leaves out su_id. Since su_id is omitted, SQLite gives each row a fresh ID. A user stored as 5 in the old file probably comes out as 1 or some other value, and user_device.ud_user_id, which the test schema includes, would then point at the wrong user. The smallest fix is to put su_id first in both the column list and the parameter array, which means adding one more placeholder and reading dr["su_id"] before the other fields.

Because the new table is cleared before the inserts, copying explicit IDs should not clash with the new database's own admin row. The other tables in this method should still be checked to see whether they keep their keys the same way. The test pins this down by seeding the old database with su_id 5 for 'alice' and asserting that the new database holds exactly "5 alice", which proves both that the ID is kept and that the admin row was replaced.